The test harness's main-menu helper patches the scene by hand: it adds a Popup to the request blocker and fills in every form's reference to the menu's GUIController. That hides whether the Player's own scene setup provides these, so tests can pass against a menu the real game would not build. The helper should return the main menu exactly as the Player's scenes leave it. Loading the data caches should also leave tutorials and missions populated, even after a logout has emptied them. The tutorial script tests should load their caches the same way as every other test.

Today `Play.MainMenu` clears `GlobalController.Instance.viewPath` and calls `ToMainMenu()`. It then makes two corrections. It adds a `Popup` to `PopupStack.Instance.blocker` if none is there. It also walks every MonoBehaviour under the GUI object by reflection, setting each public field of type `GUIController` to the menu's controller and each `GameObject` field named "GUIController" to its game object. The comment says these corrections exist because the scene table does not yet give that data. The cost is that a test on the menu cannot show whether the game's own scene setup is complete. If the scene data now carries the blocker's Popup and the forms' references, which I still need to confirm for each form, the corrections are redundant and only mask any regression.

So I drop both corrections and the `System.Reflection` import. `MainMenu` becomes just the history reset, `ToMainMenu()`, and a lookup of the GUIController on "GUI". I keep the `viewPath.Clear()`, because `GlobalController` persists across scenes and a test must not inherit an earlier test's menu history. I also considered keeping the reflection pass as a fallback, but it would quietly overwrite whatever the scene sets, which defeats the point.

`LoadCaches` initializes the cache managers the way the intro does. A logout probably empties the tutorial and mission state, though. A test that runs after one, or a shared process that reuses the singletons, would then see empty tutorials or challenges. I add `TutorialsConfigCacheManager.Instance.Begin()` and `ChallengesConfigCacheManager.Instance.Restore()` after the initializers. I need to check that those calls are safe on freshly initialized managers and do not duplicate entries when they run twice. `TutorialScriptActionTests` currently calls `ChallengesConfigCacheManager.Init()` and `TutorialsConfigCacheManager.Initialize()` itself. It should call `Play.LoadCaches()` so that it matches the other tests and gets the reset. The class summary should also say that the Player's scenes are run up to the main menu, not just the first one.

A test should open the main menu through `Play` and check that the blocker has a `Popup` and that the forms' GUIController fields point at the GUI object, with nothing patched by the harness. Another test should empty the tutorials and missions, call `LoadCaches`, and check that both are populated again.